The sales and purchases report view models wrap RFDataViewModelFactory.LastFiscalMonth and CurrentFinancialYear in (int) casts every time they work out start and end periods. They also keep temporary variables that exist only to be returned. This noise makes the period logic harder to read. The report view models should read cleanly while computing exactly the same periods and collections.

In this Sales view model, the StartDate and EndDate period getters call DateUtility.GetFinancialYearAndPeriod. They pass (int)RFDataViewModelFactory.LastFiscalMonth and (int)RFDataViewModelFactory.CurrentFinancialYear, and the financial year output is thrown away. The same pattern appears in the customer analyse-sales and supplier analyse-purchases view models. I am dropping the casts in all of them so the arguments go in as they are. This only compiles if those factory members already fit the int parameters, for example because they are typed int, so I still need to check their declarations. If LastFiscalMonth were an enum or a wider numeric type, removing the cast would break the build or change which overload is chosen. In that case the cleanup would have to be reconsidered rather than forced.

In the same pass I am inlining collections that are created only to be returned. I am also renaming includeOnlyDateFence to includeZeroBalance in the payables ageing view model, because the value comes from IncludeZeroBalance. A test should confirm that the start and end periods for dates around the fiscal year boundary are unchanged. This matters because the filters use these periods to choose which months count.